The board tests cover only a few boards, so regressions in several board plug-ins go unnoticed. I want coverage for AD9129, AD9576, AD5767 and AD7616. The AD9129 board needs both its chip plug-in and the controller base-board plug-in loaded first, which the current test setup cannot express. The AD5767 plug-in should select the right component for each of its boards. The AD7616 board should drive the chip's reset from GPIO 2 of its SDP port. The AD9576 board's setup condition must compile and match the hardware state and attachment category the framework actually reports.

The theory BoardIsBuiltFromItsPluginWithTheChipOfItsChipPlugin takes one optional chip plug-in name and the board plug-in name. It builds an array of the two, drops the null, and hands it to BoardHost.Load. It then checks the board's type, its name, the chip among its children, and that the chip's Parent is the board. That shape assumes a board depends on at most one other plug-in. AD9129 breaks that assumption: it needs Chip.AD9129 and also Board.CsaControllers, its base board, installed before Board.AD9129.

I could add a second prerequisite column to every InlineData row. But most rows would carry an extra null, and the next board with three dependencies would need yet another column. I'd rather let the existing chipPlugin string hold a comma-separated, ordered list. I split it, treat null as empty, and append the board plug-in last. Existing rows keep their meaning, and load order stays explicit. The class summary should then say plug-ins of the chip and base board. AD9576 fits the existing one-chip shape and only needs its row.

Adding AD9576 makes its board plug-in part of what the tests load. Its setup handler compares the sender's state with HardwareState.Ready and checks for ControllerAttachmentCategory.Wireless. Those are probably not the member names the enumerations carry now: Good and Network look like the current ones. I'll switch to those and adjust the comment to say a network (wireless) link. The behaviour stays the same: run the setup sequence when state control reports the good state, otherwise only over a network attachment. I still need to confirm the enum members in the hardware assemblies.

AD5767 doesn't fit the theory, because one plug-in yields two boards, AD5767 and AD5767ARDZ. They differ by the virtual-parameter-component_selector value. A dedicated fact should load Chip.AD5767 and Board.AD5767. It checks that the selector reads 0 for AD5767 and 1 for AD5767ARDZ. It also checks that AD5767ARDZ has exactly one child chip of type Chip.AD5767.AD5767Chip. I read the parameter through IDeviceParameter<int> so the assertion is on the typed data, not a string.

AD7616 needs more setup. A capture chip takes its analyzer factory from the program's container. So I use the Load form that accepts a container-configuration callback. In it I register SampleAnalyzerExtensionPoint as both ExtensionPoint and IAnalyzerFactory. This needs the Castle registration and the data-analysis namespaces in the test file. The test takes the board's single port, which is the SDP port, and the chip's GPIO port with unique id ad7616pins via IGpioPortProvider. It asserts the reset bit starts at BigInteger.One. Then it writes 0 to the SDP port and asserts the chip port drops to BigInteger.Zero. That pins the mapping of GPIO 2, which is bit 2 of the SDP port, to bit 0 of the chip port, the chip's !RESET.

Edge cases: Single() on the ports and chips deliberately fails if the board grows a second port or chip, so the test has to be revisited. A null chipPlugin must still produce only the board plug-in, for the JalbeVo and AD9739A rows. The AD7616 check covers only the high-to-low direction from the initial state. That is enough to show the wiring exists and is not inverted.